The serial port menu stops listing ports at the first name that doesn't start with "COM", so any COM ports after it never appear. Every COM port should be offered. Applying the alarm settings should use the current threshold value instead of reparsing the threshold box's raw text.

The port loop prints each name and then leaves the loop entirely when a name doesn't start with "COM" (checked case-insensitively via ToUpper). Any COM port that comes later in the sequence is silently dropped from the menu, and the comment even says so. Skipping the odd entry and carrying on is what's wanted. The console print still happens before the check, so every name keeps being logged. A test should feed a list with a non-COM name in the middle and assert that the COM ports on both sides of it become menu items. It should also check that a lowercase "com" prefix still counts.

In the apply handler, mRS232_AlarmConfig_ApplyEvent gets Convert.ToDouble(TB_Threshold.Text.ToString()). That re-parses whatever is typed, which can throw on bad input and ignores any parsing done elsewhere. I'll pass the Threshold value instead. I still need to confirm Threshold is kept in step with TB_Threshold, so the event doesn't fire with a stale number.